The express key settings code depends on tablet definition types from an outside library, so the settings probably cannot be built or tested by themselves. The side and key types should be available within the project, with remapping a key still landing in the correct slot.

Right now changeExpressKeySetting takes a side and a key typed from Brarovan_TabletDefs.ExpressKeyVals. It casts the side to an int for the first index of TabletEKs, asks ButtonValue for the second index, and stores the new ExpressKey there. The only thing tying this method to that library is the types, and that dependency is probably what keeps the settings from being compiled and tested on their own.

I plan to define the same shapes in a project namespace. WhichSide has Left = 0 and Right = 1. ExpressKeys runs from Key1 to Key9, and ButtonValue returns the enum value, so Key1 gives 0. I keep the method's signature and body as they are and change only the namespace. That means callers need nothing beyond a using change, which is simpler than switching the method to raw ints.

Key9 maps to index 8, so TabletEKs needs room for that on both sides. Other users of the old namespace, such as the pen ID, touch pad and rotation code, still need a look and will probably need retargeting too. A test should assign Left Key2 and Right Key9 and check that they land at [0,1] and [1,8], and that a neighbouring slot like [1,1] keeps its "Rotate Left" default.